Off Windows, for example under Mono where the new test suite runs, creating a ModernRichTextBox fails: its static initializer calls kernel32's LoadLibrary, and kernel32 does not exist there. The box should fall back to the default rich edit class instead of throwing, so that forms containing it can be built and tested.

Right now msftEditDll is initialized unconditionally with LoadLibrary("MsftEdit.dll"), a DllImport of LoadLibraryW from kernel32.dll. On Windows a failed load already yields IntPtr.Zero, and the box then keeps the default class. Off Windows, though, the P/Invoke itself probably throws (DllNotFoundException or similar). Because that happens in the static initializer, it surfaces as a type initialization failure, and every form that holds the box breaks. The tests that build MainForm and drive it would trip over this.

The simplest fix is to guard the call with Environment.OSVersion.Platform == PlatformID.Win32NT and otherwise use IntPtr.Zero. That reuses the existing "library missing" path, so the code that reads msftEditDll later needs no change. Catching the exception would also work, but checking the platform is explicit and avoids relying on whatever a given runtime happens to throw. The doc comment needs updating to mention this case. A test should check that constructing the box off Windows does not throw and leaves the default class in place.